The web config wrapper's setters fail or write wrong values in common cases. Setting page compilation throws when the compilation element has no debug attribute. Assigning a null SqlInt32 to the forms authentication timeout or the session state timeout writes the null's text into the file rather than clearing the setting. Setting compilation should work without a debug attribute, and a null timeout should remove the timeout setting.

Today the PageCompilation setter finds the compilation node and reads its "debug" attribute, then assigns to it right away. If the element exists but has no debug attribute, that is a null dereference. I'll create the attribute from _document and append it to the node when it is missing, then write value.ToString().ToLower() as before. The compilation element itself still has to exist; GetSingleNode decides what happens when it does not, and I'm leaving that alone. For the two timeout setters, forms authentication and session state, a null SqlInt32 is written as its ToString text, which is not a real timeout. A null should mean "no explicit timeout", so I'll call RemoveNamedItem("timeout") on the node, Save, and return early. RemoveNamedItem does nothing harmful if the attribute is already gone.

Setting a non-null timeout still needs the attribute to exist. Creating a missing one the way I do for debug would probably be reasonable, but this change only covers the null case, and the comments should say that accurately. Tests should check three things. Setting PageCompilation on a compilation element without debug should add debug="true" or debug="false". Assigning SqlInt32.Null to either timeout should remove the attribute from the saved file. A normal value should still be written as its number.